When the host is given a folder path longer than 260 characters, it cannot copy that path back intact from the list box. The full path should come back unchanged, so that long folder names survive the round trip and the host still exits cleanly.

Right now the host program reads each folder back from the list box into a stack buffer of 261 chars. That is MAX_PATH plus a terminator. A path longer than that cannot fit, so it is probably cut short or overruns the buffer. I'll size the buffer from the longest folder the host was handed: folders.Max of the lengths, plus one for the terminator. I prefer that to raising the fixed constant, because any new constant is just another ceiling. This needs System.Linq. With an empty folders array, Max would throw, so I should check how folders is filled before I rely on it. While I'm here, I'll also close the channel factory before returning, so the process shuts down tidily.

The test runs BackEndExample.dll under dotnet with one folder of "/srv/" plus 300 'x' characters. It checks two things. The exit code is 0, and the output contains "folder 0: …(list box: …)" with the full path on both sides.